When the connection fails while it is being reset or opened, the client keeps acting as though it is connected. Errors during reset are silently swallowed, the connect path reports success even when the stream is closed, and pending outbound calls can linger after a call finishes or fails. Failures should leave the client cleanly disconnected and be reported.

Today Reset wraps its work in a bare catch(Exception) with an empty body, so any failure is swallowed and the object stays in a half-connected state. The caller then calls Init and Reset and unconditionally returns true, so a reconnect looks successful even if the stream closed underneath. In the send path, a pending call is added to outboundCalls_ under its SyncRoot lock but is probably never removed or disposed when the call throws or times out, leaving stale entries and undisposed handles.

I'll make Reset's catch purge outstanding calls, call Disconnect, and pass the exception to HandleError tagged "Reset". Because Disconnect can now run before the connection monitor exists, it needs a null check on connectionMonitor_. The connect path should return !Stream.Closed, not true. For the send path, a try/finally that removes the sequence number under the same lock and disposes the pending entry covers normal return, exceptions and timeouts in one place. A test should force an exception in Reset and check that connect returns false, disconnect handlers fire, and outboundCalls_ ends up empty.